When the converter cannot create its side folders (the "Same Files" or "Not Converted Files" folders), the click on the convert button fails with an unhandled IO error. This can happen when the destination drive is unreachable or full, or when the chosen path sits under a file. It happens both when a destination is chosen and when none is. The user should instead see the same "Can not create a New folder" message used elsewhere, and the click should end cleanly. Also, when a write error stops a running conversion, the elapsed-time timer should stop rather than keep ticking. The registry key read at startup should be released after use.

The button handler has two places that prepare side folders before converting. One is inside the branch that runs when tobeconverted has items. The other is in the else branch that runs without a chosen destination, after the confirmation dialog. Each one picks a base path from browsepath, textBox2.Text or browsesourcepath, depending on savesameselected, savedestinationuser, savespecifiednotcon and saveatdesnotcon. It then adds "(n)" to the name until the name is free and calls Directory.CreateDirectory. Nothing guards those calls, and the comments in both places say so plainly: an IO failure propagates out of the click handler. The conversion loop itself already catches FileNotFoundException and IOException and shows a message. So the only unhandled failures are in these setup blocks.

The fix is to wrap each folder-preparation block in a try that catches IOException. The catch shows the existing "Can not create a New folder in the Destination drive..." text and returns. I am reusing that message and the MessageBoxIcon.Information style on purpose, so that users see one wording for every folder failure. I am returning rather than carrying on because the later conversion writes into folderpath and sourcePath, and those folders would not exist. Catching IOException also covers DirectoryNotFoundException and PathTooLongException, since both derive from it. It also covers the case where a file already holds the path or one of its parents, which is the easiest case to reproduce. I am keeping the four blocks as they are inside the try rather than pulling them into a helper, so the logic stays the same and the change stays small. A shared helper is tempting, since the same pattern repeats eight times, but it is a separate cleanup. Both stale comments need rewording so they no longer say the error propagates.

The timer needs care. In the no-destination branch, the existing comment says timer1 starts only after the side folders are created. So returning from the new catch leaves no timer running there. The conversion-time catches are different: timer1 is already running when a write fails inside the loop. Today the message box appears while the timer keeps updating behind it. I will call timer1.Stop() at the top of both the FileNotFoundException and the IOException catches before showing the message. The existing stopsavingcon = true in the IOException catch stays as it is.

Separately, the routine that reads a value from the registry with componentKey.GetValue never closes the key. I will close it right after reading the value, inside the null check. That releases the handle without changing what is returned.

Alongside this, the custom-drawn control is probably worth tidying in the same pass. On resize, it should dispose the previous GraphicsPath and Region before replacing them. On paint, it should dispose the bitmap, brush and pen it creates each time. It should also skip painting when path is still null, because paint can come before the first resize. None of that touches the handler logic here.

A test should drive the form with radioButton1 checked and textBox1 pointing at the source. It should set comboBox3 to an option that puts a side folder where it cannot be created, such as under an existing file. After clicking button5, the last message seen should contain "Can not create a New folder", and the click should end without throwing. Then the test should reset comboBox3 to index 0 and confirm the normal path still reaches the Demo dialog. That shows the early return did not leave the form in a bad state.